The resource manager is called in several ways across the business modules to turn a resource key into display text with a fallback. The error-type list here uses one name, and other modules use another for the same job. Readers cannot tell whether these calls behave differently, and it makes the lookup API harder to change or document. All these lookups should go through one clearly named localisation call. The error-type rows should keep their codes, tables and descriptions, including the fallback text when a key is missing.

This method builds a small table of error types. It adds six rows. Rows "1" to "3" belong to GARRERIAResourceManager.ErrTypeCodeTable and rows "4" to "6" to ErrTypeSalaryComTable. Each row's description comes from garreriaMain.ResourceManager.Get. The key is built by DataUtil.GetTableField from dt.TableName and one of ERROR_ID, TYPE_ERR or DESCRIPTION. The second argument is a GARRERIAResourceManager constant that serves as the default text. After that, AcceptChanges marks the rows as unchanged.

The trouble is naming, not behaviour. Other modules reach the same resource manager through GetString, with the same key-then-default shape. Examples are the priority list that builds keys from the table name plus "." plus the code, and the meeting-type list that concatenates table name, "Name" and the id. Two method names for one operation invite the question of whether they differ. Field registration in other classes has a similar issue with FieldManager.AddField, which returns a FieldInfo that is put into FieldCollection. Those classes are being moved to GetFieldInfo alongside this work.

I am moving every lookup onto a single call, GetLocalizedText, which takes the same two arguments. I am not keeping Get and GetString as aliases, because the aim is to end up with one obvious entry point. Aliases would keep the ambiguity alive. In this file, that means only replacing the method name in the six calls. The key construction, default constants, row ids, table constants and AcceptChanges stay exactly as they are. Whether the old Get and GetString members are removed from the resource manager, or still have callers in files I have not touched yet, needs a look across the project before I drop them.

The behaviour I must keep is the fallback. When a key built from DataUtil.GetTableField has no resource entry, the row should still show the GARRERIAResourceManager default rather than an empty string or the key itself. That depends on GetLocalizedText matching the old lookup's semantics, so I need to confirm that against its implementation. A test should build this table and check that it has six rows with the expected ids and table constants. It should check that the descriptions equal the localised text when keys exist and the default constants when they do not. It should also check that the table reports no pending changes after AcceptChanges.